The alarm settings for logger profiles refer to device families by descriptive names such as Bluetooth temperature, Wi-Fi temperature and external probe. Other screens use different names again: MX, Temp_RH, MX100Series. These names no longer agree with the family names the app actually stores. Those stored names are the logger models used in saved profiles, in the cloud's trip-field lists and in the old database's table names. The alarm screen should recognise each family by its model name, so that:

- the single-trip family still shows one trip setting;
- the multi-field families still show separate high and low settings;
- saved profiles keep their meaning.

Today this view model makes three decisions by switching on GetDeviceFamily(). The first is whether the alarm setting is visible. The second is which AlarmTripAction applies. The third is how many samples must pass before the alarm trips. BluetoothTemperature is the single-trip case: the setting is visible when either the high or the low alarm is on, and the values come from AlarmTripAction and NumSamplesBeforeAlarmTrip. Four other names (BluetoothTemperatureHumidity, WiFiTemperature, BluetoothTemperatureExternalProbe, WiFiTemperatureExternalProbe) share the multi-field path. On that path, Config["FieldName"] selects "HighTripInfo" or the low counterpart.

The family is being fixed as a single enum whose members are CX400 through CX700, plus TidbitV2 and CX605. Its numeric values are stored, and the names turn up in cloud trip-field lists and in table names such as CX500_CONFIGURATIONS. I therefore keep the switch structure and only relabel the cases. Renaming the stored names to match this file is not an option, because both the numbers and the strings must stay fixed. Mapping by position means BluetoothTemperature becomes CX400 and the four multi-field names become CX450, CX500, CX600 and CX700. I need to check that this ordering matches the product behaviour. In particular, CX400 must be the only single-trip family. Another helper also treats CX400 as the family that gets daily check settings.

TidbitV2 and CX605 are not listed in any of the three switches, so they fall through to whatever the default branches do. Those families have no profiles of their own, so that should be harmless, but the default paths still need a look. The multi-field branches still throw when the "FieldName" key is missing. That behaviour is unchanged, and the comment already documents it.

Several other files need the same treatment. The profile list still builds entries from MX, MX_HEC, CX and RX. The save path checks Temp_RH before loading the RH alarm row, and that check should become CX450. The property helper tests MX100Series. There is also namespace cleanup around these edits. A test should pin down the following:

- CX400 shows the alarm setting when only one of high or low is enabled, and returns the single trip action and sample count, defaulting to InstantEvent and 0.
- CX450 through CX700 read the high or low fields according to FieldName.